The view-menu test in ExcelCompareTests and Ui.AnswerDialogs each run their own hand-rolled timer loop to close modal dialogs. That loop can act on the same dialog on more than one tick. It does not skip hidden forms, and an assertion failing inside it never reaches the test. Both should use the same dialog handling that Ui.Modal already has.

Today Menu in the compare test starts a 50 ms timer. It then clicks the menu item, and on every tick it records and cancels every modal form in Application.OpenForms. AnswerDialogs does the same with a fixed DialogResult. Neither loop keeps track of forms it has already seen, checks Visible, or guards against re-entry. An exception thrown in the tick, such as a failing Ui.Field lookup, is never rethrown from the call. Ui.Modal already handles all of this. I will move its timer body into a private EachModal that gives each new visible modal form to a handler exactly once. EachModal rethrows handler errors as "modal window handler failed". Modal and AnswerDialogs will both build on it, and Menu becomes a Modal call with a single handler.

This tightens behaviour. Each view must now open at least one dialog, because Assert.Empty(next) fails if none appears, and any extra dialog is cancelled without being recorded. The old code called Ui.OnUiThread, so I still need to check whether Modal's callers need it. The test's seen list should still pin each view's title and row count.